Converting byte counts to larger units gives wrong numbers. The `ToUnit` helpers divide by the unit's position in the enum instead of by the matching power of 1024, and whole-number inputs also lose their fraction. Sizes shown to users come out nonsensical. They should scale correctly for every numeric input type.

Each `ToUnit` overload casts the `Unit` enum to a number, returns the value untouched if that number is 0, and otherwise divides by the number itself. So a value of 2 means dividing by 2, not by 1024. For the integral overloads, such as the `long` one dividing by `longUnit`, that is integer division, so fractions are dropped before the result becomes a float. I want to divide by 1024 raised to (unit − 1) using `System.MathF.Pow`. That probably makes the enum value 1 mean bytes (divisor 1) and each step after it another factor of 1024. Because `Pow` returns a float, the division becomes floating point and fractions survive in every overload.

I'll keep the zero check. It also guards the `uint` overload, where `temp - 1` would otherwise wrap around. Very large `long` values lose some precision as floats, which is acceptable for display. I still need to check the `Unit` enum's numbering against this formula, and whether any caller relied on the old result. Tests should pin down that 1048576 bytes at the third unit gives 1, that 1536 at the second unit gives 1.5, and that unit 0 and unit 1 leave the value unchanged.